In the fill-PO form, finishing or saving a purchase order fails when some rows have a blank Order quantity. The grid is bound to a data source, and the step that drops those blank rows before totalling does not work on a bound grid. While a row is being dropped, the RowEnter handler can also fire for a row with no itemID or no selection, and it throws as well (this happens at least under Mono). Blank-order rows should be cleared out cleanly, totals should cover only the remaining rows, and row entry should never crash.

Both places that total the purchase order walk the grid backwards and call dgvPurchaseOrder.Rows.RemoveAt(x) on any row whose fifth cell, the Order quantity, is empty. The grid gets its rows from a bound table, and a DataGridView refuses to remove rows directly when it is data-bound. So the clean-up has to happen in the data source. Each bound row's DataBoundItem is a DataRowView, and calling Delete on it removes the row from the view. The grid then drops the row itself. I'll do this in both loops and keep the backwards walk, because deleting still shifts the later rows down one. I'll rewrite the comment so it describes dropping the row from the table, not RemoveAt.

Deleting rows through the source fires grid events while the grid is rebuilding. The RowEnter handler runs whenever there is more than one row. It reads the itemID from SelectedRows(0).Cells(9), and while rows are being dropped there may be no selection at all, so indexing SelectedRows throws. The handler already gets e.RowIndex, so reading dgvPurchaseOrder.Rows(e.RowIndex) is more correct anyway. It is the row actually being entered, which is not always the selected one.

The row Mono enters during a drop may hold no value in column 9. Calling ToString on Nothing throws, but CInt on the raw value turns Nothing into 0. After that, the history query simply looks up item 0 and probably returns no rows, which is harmless. A DBNull value would still throw, though, so that case needs a look if the column can hold DBNull rather than Nothing. I'll note the 0 behaviour in the comment.

It is worth checking whether the Delete leaves the rows in a Deleted state that a later save or Update on the table might act on. Any code that saves the table probably needs to respect that. A test should load a PO with a mix of filled and blank Order cells, then trigger both totalling paths. It should confirm that no exception is thrown, that the blank rows are gone, and that the totals cover only the filled rows. It should also move through the rows afterwards and confirm RowEnter shows the right item's purchase history.